The host-programs test class has a test that powers the terminal off, starts the external launcher from its program-folder path with the terminal's launcher arguments, and checks the last line of the device log on the flash disk. It depends on an external executable, a fixed filesystem path and the real device log. It should be dropped so the class covers only the Z-Gate connection test and the GTL step-row drawing test, and its summary should say so.

Right now `LauncherStartedOnExitLogsTheRequest` calls `Terminal.Start()` and `WinCE.PowerOffTerminal()`. It then launches `Cvd.LAUNCHER_FULL_PATHNAME` with `WinCE.LauncherArguments` through `Process.Start` and waits up to 30000 ms for it to exit. Finally it asserts that the last line of "/Flash Disk/Logs/Device.log" ends with "Launcher: /terminalpoweroff". That makes the test depend on a launcher binary shipped next to the program, a device-style absolute path and a log file written by another process. It is integration behaviour rather than something this test class can pin down on its own. I'm removing the test outright rather than trying to stub the process or the log, because nothing in the class offers a seam to replace either. If the launcher contract needs coverage, it probably belongs with the launcher itself.

With the test gone, `System.Diagnostics`, `System.IO`, `ZTUtilities.Utility` and the `Cvd` alias are probably no longer referenced in this file. I'll drop those usings, but I still need to check that nothing else in the file uses `Process`, `File` or a `ZTUtilities.Utility` type. `System.Linq` should stay, since other code may still use it. The class summary currently lists "the launcher", so it has to be updated to name only the Z-Gate test and the GTL step row. The remaining tests, including the one that restores `ZG_MASTER_URL` and `ZG_ENABLED` in its finally block, stay untouched.